The drawing code in this menu form is cluttered with explicit casts on plain integer coordinates, sizes and counts: (float) wrapped around every x/y expression passed to DrawLine, FillRect, DrawImage, DrawString, ClipRect and the seb Draw calls, and (long) around values handed to DrawNumImage or the LT text helper. The casts add no meaning and make the layout arithmetic hard to read and review. I want these call sites cleaned up so the offsets stand out, with no change to what gets drawn, clipped or touched on screen. The sibling forms are getting the same cleanup, so the style should stay consistent.

Right now the form computes every position as an int, like x + 1 + 56, cellY + 3, rowY + 49 or listX - 4, and then wraps each one in (float) before passing it to the Graphics methods. Counts and values go through (long) before DrawNumImage or MyFormBase.LT. The arithmetic is done in int before the cast, so the cast only changes the type of the finished value. C# already converts int to float and int to long implicitly. That makes the casts pure noise, and their parentheses bury the offsets that actually matter when someone compares one row's layout with another.

My plan is to drop the cast on the int expressions and leave the expressions themselves alone. For example, g.DrawLine(x + 1 + 56, y, x + 1 + 56, y + 15, 1f) and g.FillRect(cellX + 42, cellY + 1, barWidth, 15f). Float literals such as 56f, 143f and 1f stay as they are. The numbers passed to the drawing calls do not change, because the implicit conversion produces the same float or long the cast did. Precision loss for int-to-float only matters above about sixteen million, far beyond screen coordinates, and it would be identical either way.

The real risk is overload resolution. If Graphics has int overloads of DrawImage, DrawLine, FillRect, DrawString or ClipRect next to the float ones, removing the cast would quietly route the call to a different method. That method might round, clip or anchor differently. I need to check the Graphics class and the seb Draw method before trusting this. The same applies to DrawNumImage: v_param_[k] and the other values must still bind to the same parameter. MyFormBase.LT("<0>号店", m + 1) needs special care. If LT takes a params object array, the argument becomes a boxed int instead of a boxed long, and the formatting inside LT might treat those differently. If LT takes long, nothing changes. I'll look at its signature before removing that cast.

I don't intend to sweep every cast in the file at once. Some call sites keep their casts for now, such as the second DrawLine beside the 56 px column, the DrawRect around the parameter rows, and the "<0>日" and "<0>個" strings. Leaving them is harmless, since they compile to the same thing. Still, I should aim for consistency within each block I touch, so readers aren't confused by mixed styles. Other forms, including the SubForm partial and the menu development form, are getting the same treatment in parallel, and I should keep the approach identical there.

I considered changing the Graphics API to accept ints directly. I rejected it because that changes a shared surface and invites exactly the overload ambiguity I'm trying to avoid. Dropping redundant casts at call sites is local and mechanical, and the compiler verifies it. The generated conversions stay the same as long as overload binding doesn't move.

For verification, a clean build is the first check. After that, the useful test is a rendering comparison of these menu screens before and after. That covers the charm grade clip region, the parameter bars whose widths come from RateConvert, the new-item badges from img[91], the selection cursor from seb[30], and the manage-plan rows with their day counter and store number. The output should match pixel for pixel, and the touch areas registered through AddTouch should be unchanged. That would pin down that no call switched overloads and no text formatting changed.